The get/pay form cannot record a party correction (kind 13). Choosing it gives no proper fields, nothing can be saved, and its search list shows receipts from Get_Pay_Sanad instead of corrections. Users need to book a correction that moves an amount between a party and either a charge or an income account, and later find, reopen and edit it like the other document kinds. The party's ledger, and the charge or income side, must stay consistent when a correction is changed, including when it is switched from charge to income or back.

Right now kinds 2 and 4..12 are driven by the Doc table. It gives each kind its header table, the two account expressions with their definition tables, the amount, flag and description columns. SanadTable sends those kinds to DocList, and CanSave accepts a kind only if it is 0, 1 or has a Doc entry. Kind 13 has none. CanSave refuses it, SanadTable groups it with 0, 14 and 15 and lists State 0 Get_Pay_Sanad rows, and the caption arrays hold Nothing in its slot, so its fields stay hidden. Supporting it means adding a Doc entry and giving it a real save and load path.

A correction is stored in ListEditMoein, with its party on a ListEditPMoein line linked by IdLink. I can read the party through a TOP 1 subquery against ListEditPMoein. The other account is a charge or an income, so it is isnull(IdCharge,IdDaramad) and the flag is 1 when IdDaramad is set. That account has no single definition table, so I leave its definition as Nothing. AccountName cannot name it, so ShowDoc needs its own expression that tries Define_Charge and then Define_Daramad. DocList is still fine, because D(2) is Define_People and the list names the party.

For captions, TxtName is the party and TxtBox is the charge or income account. ChkFlag becomes the "income" switch. TxtBox's picker is hard-coded for kinds 2 and 11 in the key handler. Adding a third branch there would get messy, so I pull the choice into a BoxList function beside NameList. It cannot be Shared, because for kind 13 it reads ChkFlag to choose Daramad_List or Charge_List. NameList opens People_List for 13. When ChkFlag flips under kind 13, the account in TxtBox belongs to the wrong table, so I clear it. That creates an ordering trap in ShowDoc: ChkFlag must be set before TxtBox is filled, or the handler wipes the loaded account. So I move that assignment up.

Saving follows what the correction means. With the flag off it is a charge correction. I write a ListOtherCharge header carrying the amount as Lend, with a KalaOtherCharge line carrying it as Mon. With the flag on it is a Get_Daramad row. Then I write the ListEditMoein header with IdCharge or IdDaramad and IdSCharge or IdSDaramad, and finally the ListEditPMoein line pointing at a Moein_People row from PeopleLedger. That row is credit Type 16 for a charge and debit Type 15 for an income, with the direction given by 1-Flag. The ledger text uses IdSanad, so it relies on WriteDoc having set IdSanad by then, which it probably does for the other kinds too; I need to confirm that. Only Cash is used, and whether kind 13 also counts as a PaidKind with a transfer amount still needs a look.

On an edit, the flag may have changed, so I delete the old side in both places no matter what. That covers the ledger rows behind the ListEditPMoein lines, the lines themselves, the KalaOtherCharge and ListOtherCharge rows named by IdSCharge, and the Get_Daramad row named by IdSDaramad. Then I write everything again. The comments that mention "4..12" and the CanSave summary that says corrections are not recorded also need updating.

Tests should save one charge correction and one income correction and check three things: the Moein_People Type and side, the backing document, and the ListEditMoein flag. They should also edit a charge correction into an income one and confirm the old ListOtherCharge, KalaOtherCharge and ledger rows are gone. Finally, reopening a correction should show the party, the account name and a ticked or unticked ChkFlag without TxtBox being cleared.